Several local variable names in the rule-model parser are misspelled or inconsistently cased. One says "Assigment" for the index of the assignment operator. Another runs "indexopenParenthesis" together when it holds the position of the opening parenthesis in a function token. A third says "parentesis" for the stack used to match parentheses. These names make the parser harder to read and search, and they clash with the correctly spelled names used elsewhere. I want them spelled properly and cased consistently. Parsing behaviour, error messages and results must stay exactly the same.

The parser has three places where a local name is misspelled or oddly cased. When building an action, the code searches the parsing blocks for the first assignment operator with FindIndexOfFirstOperator and stores the result in indexOfAssigmentOperator. It then uses that index to split the blocks into a left range and a right range for BuildSimpleExpression. When building a function expression, it takes the StartFunction token value, finds the first '(' into indexopenParenthesis, throws a ParsingException if there is none, and otherwise takes the trimmed substring before it as the function name. In the routine that finds the matching closing parenthesis, a Stack of DslToken named parentesisStack collects opening tokens and is checked on each right parenthesis, being popped only when more than one is open.

Nothing is broken at runtime. The issue is readability and searchability. Someone grepping for "Assignment" or "Parenthesis" misses two of these locals. The run-together lowercase "indexopen" also breaks the camelCase used in the neighbouring names. My fix is to rename the three locals to indexOfAssignmentOperator, indexOfOpenParenthesis and parenthesesStack. For the stack I choose the plural "parentheses" because it holds several tokens. For the index I choose the singular "Parenthesis" because it refers to one character.

All three are method locals, so every use is inside its own method. That keeps the rename tightly bounded: the declaration and each reference within the same block. For the assignment index, that covers the check against -1 and the three arithmetic uses in the two GetRange calls, which must keep the same expressions: start at 0 with length equal to the index, then start at index plus one with length Count minus index minus one. For the function name, that covers the check against -1 and the Substring length. For the stack, that covers Push, the Count checks against 0 and 1, and Pop. I won't touch the surrounding logic, the exception messages or the TokenValue set on the exception. That includes the "closing parenthesis at position" text, since user-facing wording is outside the scope of a naming cleanup.

I'm not going to widen this into a sweep of other spellings in the file or project. A broader rename could reach public members or message strings that callers or tests match on, which is a different kind of change. If I spot similar typos in public API, they deserve their own discussion. Because only locals change, no other file needs edits. Reflection and serialization can't see local names, so there is no hidden dependency.

Edge cases are purely about completeness. A missed reference would fail to compile rather than behave differently, so the compiler is a good check here. I should also confirm that none of the new names already exist in the same scope, which would cause a shadowing conflict. Looking at these methods, they don't appear to.

Tests need no new assertions, because behaviour is unchanged. The existing parser tests should still pass unchanged. Those most relevant cover assignment actions splitting correctly around the operator, a function token without '(' raising the invalid-function error, and unbalanced closing parentheses raising the mismatch error. If any of those paths lack coverage, it would be worth adding a test that pins the exact error message and the split of left and right expressions.